Duplicating a page to another region and date leaves template placeholders unfilled. Margin and guide files come out with a literal "#PROCESS#" in their names. The edition in the generated batch commands keeps its leading zero, so it does not match the document name that the basis build produced the day before. As a result, the batch cannot find the existing page to copy or load its triggers into. Duplication should produce the same file names and document paths as the basis build. No written file name or content should keep any "#NAME#" placeholder.

Today the duplicate page reads only PageID, StyleID and GenreID from tPages. Nothing supplies a process ID, so "#PROCESS#" in the margin and guide file name templates survives into the output. The test even expects names like "一面_#PROCESS#_margin.txt". For the copy, trigger and margin commands, the edition is substituted as Common.ToWide(m_strEditionID), which keeps leading zeros. The basis build names its documents with the trimmed edition and the process letter, so "/社会/００２Ａ１" on 01/10 never matches what the duplicate batch refers to.

I'll add ProcessID to the tPages query and keep it, widened, in a new public m_strProcessID. Then every template that carries "#PROCESS#" can be filled, and the rest of the page still needs a look to make sure each one is. For "#EDITION#" I'll use Convert.ToInt16(m_strEditionID).ToString("#") before widening, which drops leading zeros. I prefer this to reshaping the templates because the basis build's naming is already established. Edge cases: an edition of 0 formats to an empty string with "#". A DBNull ProcessID turns into an empty string. Also, m_strProcessID is overwritten on each row of the reader loop, so the last row wins. That is probably fine only if all selected pages share one process, which I should confirm.

The test should pin down several things. The margin and guide files must have the process letter in their names ("一面_Ａ_margin.txt", "社会_Ａ_guide.txt"), and the guide must carry "副本81 東部 ０１月１１日 社会". One batch must equal exactly CREATEGROUP for 01/11, then DUPLICATEDOCUMENT from the 01/10 "００２Ａ１" page to its 01/11 copy, then LOADTRIGGER GUIDELINE and LOADTRIGGER MARGIN on that copy. Finally, no written file name or content may match "#[A-Z_]+#", so that no other placeholder is left behind.